Files are never recognized by their registered extensions: only a type registered with the "*" wildcard ever matches a file. Registering an extension written with a leading dot, such as ".txt", also stores it badly. Registering "txt", ".txt" or "*.txt" should all make "a.txt" match.

When an extension is registered, the code trims it, lowercases it, and prefixes "*." unless it already starts with "*.", or is empty or "*". So stored entries look like "*.txt". The lookup checks each entry in m_dicExtensionsByEnum against sFileExt. That value is probably a dotted extension like ".txt", in the style of Path.GetExtension; I should confirm how it is built. As a result, ".txt" == "*.txt" is never true, and only the "*" entry ever matches. Registration has a second fault: ".txt" becomes "*..txt".

I'll keep the stored "*.ext" form and change the comparison to "*" + sFileExt. Removing the "*" from the stored entries would also work, but it would change what everything else in the dictionary relies on. At registration, I'll trim leading dots before adding "*.". The empty string and "*" keep their current handling. Tests should cover three things. A file "a.txt" must match after registering "txt", ".txt" and "*.txt". The "*" wildcard must still match any file. A type without the extension must not match.